In campaign playoffs, the "Opponent" label goes stale. After a round is won it keeps naming the earlier opponent. When a save is reopened mid-playoffs it names the quarter-final team even when the campaign is already in the semis or the final. The opponent shown should always be the team we actually face in the current round's bracket. Separately, rebuilding the team selection grid from the inspector should leave exactly one button per team, with no stray leftovers.

On load, PlayOffSimulator only refreshes the quarter texts before setting the team text, so a campaign resumed in the semis or final has no bracket text for that round. When a round finishes, the round-switch block updates the brackets but does not call UpdateTeamText, so the opponent label probably keeps the previous team. I'll fix it at the source. On load, I refresh the semi texts when the round is past the quarter, and the final text when the round is the final. I also call UpdateTeamText after the round switch. Special-casing the label in the tests isn't an option.

The tests should pin this down from the player's side. After the playoffs run to the end, "Opponent" must equal finalBracket[0].teamB. For the resume case, I play Save1 until currentRound leaves PlayOffRound.Quarter, restart, reopen, and expect semiBracket[0].teamB. For the team grid, I trigger CreateTeamButtons on the TeamScreen's TeamGridOrganizer and step once. I then assert that the child count equals the number of Teams values and that no "TeamButton(Clone)" object is left over. Old buttons probably aren't cleared properly on rebuild, and that organizer still needs a look. Clicking "Alaska" afterwards ignores the click's result, so it does not confirm the rebuilt buttons still work.